The "Esegui select" tool in the service menu cannot read an Access archive under Mono, because the OleDb data access it relies on does not work there. It should open the archive, show the query result in the list window, and, when the file is not a valid archive, show an error instead of failing silently.

Today `btn_esegui_Click` opens an `OleDbConnection`, fills a `DataSet` through an `OleDbDataAdapter` and binds `Tables(0)` to `frm.griglia`. Under Mono that path does not work, so I am moving the form to an ADODB `Connection` and `Recordset` and filling the grid with `RiempiGrigliaFromRst`. The early exits stay as they are: the `File.Exists` check, and the prefix match that requires the query to start with SELECT.

That makes the existing test weak. A missing file exits at `File.Exists` before any data access, so it never touches the new code. I am replacing it with a temporary .mdb that holds plain text. Such a file passes both checks and reaches `db.Open`, which should fail. The test should pin down what the user then sees. A `FrmElenco` still appears, and I capture its grid row count, expecting zero. The error message goes through `ConRisposte`, and I expect exactly one non-empty message. Whether the catch block actually reports the error and still shows the list window needs a check against what this test asserts.